The quote category menus and the sub-menus of a module read two cache tables through keys named after raw database tables. The cache types are being given names that say what they hold: the market groups granted to a user group, and the market mode details. This code has to follow the new names, or the menus can no longer find their data or even build. The menus must come out exactly as before. They show the same valid modes, filtered by the user's group code and ordered by mode code.

Today InitQuoteCategoryMenu first checks that the user-menu-group cache is not null. It then points CategoryMenuManager.dtMarketDetail at the mode cache and clears lstCategoryMenuData. Next it selects the valid rows whose vercode matches PremissionHelper.UserGroupCode, and returns early if the mode cache key is missing. For each group row it looks up the matching valid modes by modecode. When strModeCode is at most three characters long, it also runs a "like" query for the extended child modes. The second method guards on the mode cache being present and non-null. It then takes every valid mode whose code starts with moduleCode, excluding moduleCode itself, sorted by "modecode ASC".

Every one of these lookups indexes CacheManager.Caches with CacheType.T_JD_USERMENUGROUP or CacheType.T_JD_MODE. Those names come from table names, not from meaning. The cache types are probably being renamed across the project to match names like GoodsBaseInfo. Once that happens, the old members stop resolving. So this file has to refer to the group table as MarketCollect and the mode table as MarketDetail.

I will do a plain rename and change no logic. I could keep the old members as aliases with the same values, but two names for one table invite the same confusion the rename is meant to remove. A wrapper property per table would be a larger change than this needs. The query strings, column names (vercode, modecode, isvalid), the length check and the sort order all stay the same. So do the order of the checks: dtMarketDetail is still assigned before the ContainsKey test, and the first guard still uses the indexer instead of ContainsKey. I am not changing those patterns here.

Other places still need a look. Every other reference to the old names has to move too. The code that loads and stores these two tables must fill them under the new keys, or this menu code will find nothing and quietly build an empty menu. The local cache files are probably named after the enum member, since a GoodsBaseInfo table lands in a file called after it with ".dat". If so, files saved under the old names will no longer be picked up, and the tables will need a fresh load from the server. I should confirm that path copes with that.

A test should supply the cache through CacheManager and then build the menus. It should check that the category menu list holds the modes granted to the logged-on user group and nothing invalid. It should also check that the sub-menus of a module list its valid child modes in modecode order, and that both tables are found under MarketCollect and MarketDetail.